The frame parameter assignment that generated code builds from its type guid has no test coverage. Its behaviour should be pinned down: when it is initialised with a boolean "True" value, it should store that value as "TRUE", because the IEC check of a frame's parameters compares it that way. A later new value should replace the stored value.

The generated-code tests check the generated interfaces as types, for example that at least three carry GenerateSetterAttribute. Nothing here creates an actual frame parameter assignment and exercises it. Generated code creates this component (671) through ComponentManager.Singleton.CreateInstance with the guid 3E641C15-AD94-4728-B784-C6D02FB6A5ED and uses it through IFrameParameterAssignment3. I want the test to reach it the same way, rather than constructing a concrete class directly, so it covers the same path the generated code takes.

The test initialises the assignment with parameter "xEnable", value "True" and BasicTypeNodeFlags.InterfaceVarInput. It then checks that Parameter and Type come back unchanged and that Value reads "TRUE". The upper-casing matters because the IEC check of the frame's parameters compares the boolean in upper case, so a mixed-case "True" probably would not match there. After that, SetValue with "PLC_PRG.xOther" has to replace the value verbatim. This also shows that a non-boolean expression is kept exactly as given.